Removing a compute-engine data item from the plot can fail. A refresh that removes items part-way through iterates a live collection, which can throw. The delete path then looks up items that may already be gone. Also, an extra per-item data-completed handler stays attached after removal. Removal and refresh should work reliably and leave no handlers behind on removed items.

When an item is removed, the remove method currently unsubscribes Changed, GetDataCompleted (the ComputeEngineGetDataCompleted handler) and UnhandledError. However, _ItemEventRelation can hold a separate GetDataCompleted handler for the same item, and that handler is never detached or dropped from the dictionary. The removed item therefore keeps calling back into the plot. On removal I will TryGetValue the stored handler, unsubscribe it, and remove the entry. This way items that never had a replacement handler are not affected.

The host overload of RefreshComputeEngineData enumerates _Items lazily through Where. Its comment assumes the item overload changes _Items only later, from a posted callback. The item overload can in fact remove items synchronously, so the enumeration can be invalidated mid-loop. Adding ToList to snapshot the matching pairs is the simplest fix. The comment should be updated to say why. In the delete branch, an item can disappear before the else path indexes _Items[deleteItem], so I will guard it with ContainsKey rather than let a KeyNotFoundException escape. Tests should cover three cases. A host refresh that removes items while iterating should not throw. Deleting an item that has already been removed should be harmless. After removal, raising GetDataCompleted on the item should reach no plot handler.